The JSON path decoder collects its per-path results in a local named `resultMemory`, which wrongly hints at some memory or caching role when it is just the list that gets returned. I want it renamed to a name that says what it holds, so readers aren't misled. The decoder's output and logging must stay exactly as they are.

In the JSON path decoder, `resultMemory` is a `List<JsonValuePathAcquiredDataSamples>` built up over the value paths and then returned. For a path whose timestamps and values are not retrieved correctly, it gets an entry with an empty sample array, after a warning is logged. Otherwise it gets the samples from `CreateDataSamples`. The name suggests a buffer or cache, which it is not. I'll call it `results`, which matches how the connector side names its provider output. I'm doing similar small tidy-ups elsewhere in the JSON connector: `providerResults` in the connector, `DateTime.UnixEpoch` in the epoch decoder, and dropping a redundant generic argument in the provider.

This is a pure rename of a local. The references are the declaration, the two `Add` calls and the `return`, all in one method, so nothing outside the method changes. The catch block uses `jsonContent`, not this list, so it is unaffected. There is no new behaviour to test. The existing decoder tests should still pass.